When a UI view is destroyed through DestroyUIView, its entry stays in the UI object cache. IsUIGameObjectLoaded keeps reporting the view as loaded, so it cannot be cleanly created again later. Destroying a view should fully forget it. Separately, when the UI prefab database failed to load, loading a prefab into a marker crashes with a null reference instead of failing with a clear error. It should instead log a message explaining what is missing.

DestroyUIView only calls GameObject.DestroyImmediate on the object. The cached mapping in uiGOs is left alone, and the existing comment admits this: IsUIGameObjectLoaded still sees the key, now pointing at a destroyed object. uiGOs is keyed by something other than the GameObject, and the method only receives the GameObject. So I find every key whose value equals the given ui, materialize that list with ToList so I don't mutate the dictionary while enumerating it, remove those keys, and then destroy. Removing all matches, not just the first, covers the case where one object was registered under more than one key. If nothing matches, the destroy simply proceeds as before. I remove before destroying so the value comparison runs against a live object rather than one Unity treats as null.

In LoadUIPrefabIntoMarker and LoadUIPrefabIntoMarkerWithGameObject, uiPrefabDb.tutorialMappings is dereferenced without a check, so a missing database throws. I add a guard at the top of each. It logs an error naming the expected bundle path and dispatches null on the promise, so callers still get a resolution. Callers need to tolerate a null result, which is probably already possible when no prefab name matches, but that is worth a look.

Tests should cover two things. After DestroyUIView, IsUIGameObjectLoaded returns false and the view can be created again. With a null database, both load methods resolve to null without throwing.